The diagnostic trace written during an export does not reliably report system information. It either shows process memory or falls back to "Cannot get Win32_OperatingSystem information". The trace should always include the OS version plus total and free memory, so support can diagnose problems from it.

Today the trace test accepts either of two outcomes. One is a "Memory current process : ... MB" line. The other is the fallback message "Cannot get Win32_OperatingSystem information", which the tracing code probably emits when its WMI query for the operating system fails. Because the test tolerates the fallback, an environment where the query never succeeds produces a trace with no OS or total/free memory data, and the test still passes. I want the trace to obtain OS version, total memory and free memory in a way that does not fail like that. Then the fallback can disappear rather than being papered over.

The trace writer itself probably needs to change. It should emit an "OS Version : " line and extend the memory line to "Memory current process : ... / Total Memory: N MB / Free Memory: N MB". The test should pin down that format with whole-number MB values, require the OS Version line, and assert that the fallback text never appears. I am leaving the CPU counter check's alternation as it is.